When shaping the pot, dragging a control ring with the finger does not track it. The ring's radius, and the rim height for the top ring, change by fixed screen-fraction amounts. So the ring drifts away from or lags behind the finger, depending on screen size and camera distance. Dragging should make the ring edge and the rim follow the finger directly.

Right now the drag handler for a ring in PunktyKontrolne changes localScale.x by the change in horizontal distance from the ring's screen-space axis, times 8/Screen.width. For the top ring it also changes height_control by the vertical mouse delta times 2/Screen.height. Neither constant knows how large a world unit looks on screen. The response depends on resolution and camera framing, not on where the finger actually is. I'll measure pixels per world unit at the ring itself. I project punkt.position and punkt.position plus Vector3.right, and take the absolute x difference. Dividing the pixel delta by that turns it into world units, so a ring of radius 1 moves its edge with the finger. I'm choosing this over retuning the constants, which would only suit one screen and one camera.

For height, the rim rises (Length-1)*0.9 units per unit of height_control. My understanding of that comes from UstawWysokosc, and I should confirm it there. So the world-unit delta must also be divided by that factor. The clamps of 0.1–2 for scale and 0.1–1 for height stay as they are. One risk: jednostka could be near zero if the camera looked along the x axis. With the normal front view it is not. To let a test drive the drag and check tracking, the host debug output should also print each ring's screen position.